The program tests are flaky under Xvfb. Sometimes the display refuses a freshly started program with "Could not open display", so the program quits at once. The test then waits out its whole timeout and fails, even though the program itself is fine. The tests should recover from this and continue.

WaitUntil is currently a shared helper. It polls a condition every 100 ms until the condition holds or 30 seconds pass. It never looks at the process under test, so when Xvfb rejects the program and it exits immediately, the loop just spins until the deadline and the test fails for an environmental reason. The program is not supposed to end by itself while a test waits on it. That makes an exit during the wait a reliable sign of the display failure, and restarting it with the same StartInfo is a reasonable recovery.

To do this, WaitUntil has to reach the test's program field, so it can no longer be Shared. The field also has to be assignable, and it probably needs checking that nothing else holds a stale reference to the old Process. The restart stays inside the existing 30-second deadline, so repeated refusals still end in a timeout rather than a hang. I'll describe the Xvfb behaviour in a comment so the restart doesn't look arbitrary.